Users can currently upload files to, and answer FAQ entries on, transport requests that belong to other companies, as long as they have the right permission and know the request or FAQ id. An answer can even be written to a FAQ that belongs to a different request than the one named. Both actions should be limited to the current user's own company's requests and reject mismatches with a clear message.

In the file-upload action, once the user passes the CreateProjectTransportRequest permission, the code goes straight to looking up the file type and handling offer templates. It never loads the transport request to see whose it is. The FAQ-answer action does load the request by model.TransportRequestId, but only checks that it is not null. It then fetches the FAQ by model.Id and writes Answer and AnsweredByUserId without confirming that the FAQ belongs to that request. The permission check only says what kind of action is allowed, not which company's data it may touch.

In both actions I will compare transportRequest.CompanyId with _workContext.CurrentUser.CompanyId. On a mismatch I return the same Json shape the actions already use, with Result and a Message from the "Web.TransportRequests.Company.NotEqual" resource, so the client handles it like any other failure. That resource key probably still needs checking or adding in the localization data. For the FAQ I will also require transportRequestFaq.TransportRequestId to equal transportRequest.Id. Otherwise someone could pass their own request id together with another company's FAQ id. Tests should cover a same-company success, a rejection for a foreign request in each action, and a rejection for a FAQ id taken from another request.